The mobile business layer still refers to enum members by their old Chinese names: the score-log view module, the "no right" view level, and the approved customer audit status. Those members now have English names, so this code no longer builds. It needs to use the current names and behave exactly as before.

Two places use the old member names. One computes `kpiInfo.KpiSocreLogView`: it checks the view right for the score-log module via `RightManager(CurrentUser).GetViewRight` against `ViewRightType.无权`, or lets admins through. The other, in the customer listing, sets `filter.IsAudit` to `CustomerAuditStatus.通过` so only approved customers come back. I'm inferring those enums have been renamed to English identifiers elsewhere, which breaks the build here. The mapping I'll use is `RightModuleViewType.KpiSocreLogView` for the module, `ViewRightType.None` for no right, and `CustomerAuditStatus.Audit` for approved. It's worth checking in the enum definitions that these are the same members, and ideally the same underlying values, not just similar-looking names.

I'm only swapping names. The `!=` comparison and the `|| CurrentUser.IsAdmin` fallback stay the same, and so does the filter assignment. Comments that still use the old wording can stay. A test should confirm three things: a user with any right other than None sees the log, a user with None who is not an admin does not, and the customer list still excludes unapproved customers.